The server setup controller no longer compiles because the database-kind setting on the DB configuration now uses a different enum type from the setup form's database-type field. Showing the setup page from an existing configuration and saving a chosen database type should both work again, so the installer can be built and used.

DbKind on DbConfiguration is now typed as ComponentsCommon.Interfaces.RDBMS, while DBSetupModel.Type and the switch cases (DbType.MS and others) still use DbType. Assigning between the two, and switching on DbKind with DbType case labels, no longer type-checks. I could move the setup model and its view over to RDBMS. But the cases and _serverSetupService.GetConnectionString(model) presumably depend on DbType, so that would spread well past this controller. An explicit cast at the three boundary points is smaller: casting to DbType for the switch and for model.Type, and casting to RDBMS when building the configuration to save.

The casts only convert numeric values. That is correct only if both enums give the same numbers to matching members, and I still need to check that. A DbKind value with no match would fall through the switch without error. Although NullValueHandling.Ignore is used, DbKind is an enum, so it still gets written to the JSON. A test should round-trip each database type through saving and loading and confirm the same kind and connection details come back.